In the lobby's right panel, the participants and comments tabs each carry their own copy of the same setup: toggling the dashboard panel flags, switching which tab is visible, and rebuilding the request argument with the selected brainstorm's id. Keeping two copies in step is error-prone. I want the shared setup defined once, with each tab's behaviour and request left exactly as it is.

Today `GetParticipant` and `GetComment` are mirror images. Each sets `dashboardRotationManager.isInParticipantsPanel` and `isInCommentsPanel` to opposite values. Each activates one of `participantsTab` and `commentsTab` and deactivates the other. Each clears `argument` and adds "idBrainstorm" from `actualBrainstormProperties.idBrainstorm`. Only after that do they differ, in the endpoint and callback they pass to `ApiManager.Instance.SendRequest`. Because the setup is duplicated, a later tweak to one tab's setup could easily miss the other.

The two tabs are strictly exclusive, so I'll pull the common part into one private helper that takes a single bool for "participants". Each flag and each tab's active state becomes that bool or its negation. A bool is enough for two tabs. An enum or separate helpers would be more machinery than this needs, and the exclusivity makes it hard for the flags to drift out of sync. The public methods keep their names, which matters because they are probably wired to UI buttons. Each one calls the helper and then sends its own request, so the order stays the same: `argument` is filled before `SendRequest` reads it. A check should confirm that both the flags and the tab visibility still end up opposite after each call, and that each request still carries the brainstorm id.